The forms that track unsaved edits, including the goods-entering, delivering and customer forms, use dirty-state flags misspelled as "IsModifed" and "IsModifedDetail". The typo makes the code harder to read and search, and it invites new code that uses the wrong spelling. The flags should be spelled correctly everywhere, with no change in behaviour.

In this form, the entering form, two private booleans record whether the bill header or its detail rows have been edited. IsModifedDetail is set when a detail line is added or updated. The save path checks it, together with a non-empty dataGridViewEnterBillDetail, before it writes detail rows. The category combo box sets IsModifed when the user changes it. The logic is sound; only the names are misspelled. I am renaming the fields to IsModified and IsModifiedDetail rather than adding aliases or properties. Aliases would keep the wrong spelling alive, and these are private fields, so nothing outside the class depends on them.

Because the fields are private and declared separately in FormEntering, FormDelivering and FormCustomer, every use has to change in the same pass. That covers the declarations, the cancel and new-bill prompts, the post-save resets, the FormClosing checks and the detail edit handlers. Any use I miss will not compile, so a clean build confirms the rename is complete. There is no new behaviour to test. A quick manual check is still worthwhile: edit a bill, then cancel or close, and confirm the discard prompt still appears.